Our hand-written Word interop declarations (Cell, Cells, Documents, Find, HeaderFooter, HeadersFooters, Range, Row, Rows, Section, Sections, Table, Tables, _Application, _Document and the WdAlertLevel, WdHeaderFooterIndex and WdReplace enums) still mark themselves as type-equivalent with Word's own interop types. These are trimmed, partial copies that only cover what we use, so the runtime should not treat them as the same types as Word's. We want them to be ordinary COM import declarations owned by our assembly. Word automation should keep working through them, with no identity unification with other assemblies.

Each of these interfaces carries ComImport, a Guid, sometimes a DefaultMember, and an argument-less TypeIdentifier. The three enums carry a Guid plus a TypeIdentifier that names Word's type library scope and the full Word type name, for example "Microsoft.Office.Interop.Word.WdAlertLevel". Above WdAlertLevel there is a doc comment that states the purpose directly: the local copy is to be treated as the same enum as the one in Word's interop assembly. So the runtime's type-equivalence machinery is asked to merge our declarations with any other declaration that has the same identity.

That is the part I want to drop. These interfaces are not faithful copies of Word's. They declare only the members we call, with our own DispIds and MethodImpl(InternalCall) stubs, and Tables even redeclares GetEnumerator with new. When a declaration like that claims to be equivalent to a fuller one, the runtime may unify it with another assembly's version that has a different member set. I would rather the types have their own identity than depend on that unification. Type equivalence is also a Windows-specific, somewhat fragile runtime feature, so depending on it without need adds risk.

I am removing TypeIdentifier from every interface and enum instead of trying to make the declarations complete enough to be truly equivalent. We never need to pass these types to an assembly that holds Word's real interop types, so equivalence gives us nothing. ComImport and the Guid attributes stay. A cast from a COM object to Range, Documents and the others still goes through QueryInterface by GUID, and that is what automation needs. DefaultMember stays as well, so default-member access is unchanged. The enums keep their Guid and their numeric values, such as wdAlertsAll = -1 and wdHeaderFooterFirstPage = 2, so values passed to Word are the same. The doc comment on WdAlertLevel describes the attribute, so it goes too. Otherwise it would document behavior that no longer exists.

The same cleanup has to reach the declarations in the other files. _Document carries the same attribute and is part of this set, and there are probably more Word types declared elsewhere that I need to check. If I leave even one interface equivalent while the interfaces it returns are not, the signatures become inconsistent. I also need to search the codebase for any place that relies on equivalence. Examples would be code that hands one of these interfaces to a plugin or another assembly that embeds Word types, or reflection that compares types across assemblies. Any of that would now see distinct types and needs a look.

One edge case is a process that loads both our assembly and something that embeds Word interop types. Before, the two might have been unified. Now they are separate managed types over the same COM object, and each side casts independently. That should be fine as long as nothing passes our typed references across. Enum parameters are another case. Without equivalence, our WdReplace is simply an int-backed enum, which matches what COM marshals.

For tests, I want a reflection check that no type in this namespace in our assembly carries TypeIdentifierAttribute. That keeps the attribute from coming back through copy-paste. Where a Word instance is available, a smoke test should open a document, walk Sections, read HeadersFooters by WdHeaderFooterIndex, and run a Find with WdReplace. That shows the QueryInterface-based casts and the dispatch calls still work through the plain ComImport declarations.